In the Melmevan.FileIO config store, a few methods carry throwaway temporaries or cryptic names that make them harder to read than necessary. Tidy `Read(string, DirectoryInfo)`, `Equals(object)` and `RemoveSection` so they read clearly, with no change in behaviour.

Right now `Read(string filePath, DirectoryInfo)` builds a one-element array into a local only to pass it straight to `ReadFiles` with the directory's full name and `false`. `Equals(object)` casts `obj` to `ConfigStore` into a local `p` and then calls the typed `Equals` with it. `RemoveSection` keeps `_configSource.Configs` in a variable named `cc`, looks up the section and removes it if it is not null. None of these locals earns its place, and `cc` says nothing about what it holds.

I'll inline the array and the cast, since each value is used exactly once. In `RemoveSection` I keep a local rather than reading `_configSource.Configs` twice, but I rename it to `configs`. The `as` cast still yields null for a non-`ConfigStore`, so the typed `Equals` still receives null in that case. A missing section is still skipped. Existing tests on reading, equality and section removal should pass as they are.